In the dependency-loading methods, LoadDependencies and LoadDependenciesFile, the parser instance is held in a one-letter local called `p`. That is hard to search for and tells the reader nothing when scanning the parsing and grouping logic. Please give it a descriptive name in both methods so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Both LoadDependencies and LoadDependenciesFile build a Parser from this.dataProvider and this.dependencyBrick.Kernel and store it in a local named `p`. One method then calls p.ParseBuffer(dependenciesToLoad, groupId) and the other calls p.ParseFromFile(dependenciesPath, groupId), each producing the dictionary of grouped dependencies that the rest of the method iterates. A single-letter name adds nothing next to a type that already says what the object is. I'll rename it to `parser` in both methods so they stay consistent.

This is a local rename only. The constructor arguments, the parse calls, the null-groupId pass-through noted in the comment, and the try blocks stay as they are. I could have inlined the construction into the parse call, but keeping the local leaves the structure unchanged and the change smaller. The main risk is a clash with an existing `parser` identifier further down either method, so I'll check the rest of both bodies before renaming. No new test is needed. The existing tests for loading from a buffer and from a file should pass unchanged.